Our common geodatabase helpers leave routine jobs to each caller. Creating a numeric field still requires a type and a length, a string field always gets the length passed in even when that is 0, and opening a workspace needs an explicit type although it is nearly always a file geodatabase. There is also no shared way to build a feature class from a plain list of fields, to read or write blob fields as byte arrays, to drop an index, to check whether a table has rows, to delete a workspace from disk, or to open a raster from a folder. Callers keep writing this ArcObjects code themselves.

Today `CreateField` requires the field type and the length on every call. For a string field it always assigns the given length to `Length_2`, even when that length is 0. Most of our new fields are doubles, so the type is repeated at almost every call. And when a caller passes 0 for a string, it is unclear whether the field ends up with a usable width. `OpenWorkspaceFromFile` has the same kind of friction: it needs a `WorkspaceType` argument, although a file geodatabase is the usual case.

I will give `CreateField` defaults of `esriFieldTypeDouble` for the type and 0 for the length. I will only set the length when the type is string and the length is greater than 0, so that ArcObjects applies its own default width otherwise. `OpenWorkspaceFromFile` will default to `WorkspaceType.FileGeodatabase`. I prefer optional parameters to new overloads here because the parameter order stays the same. Existing positional calls keep compiling and behave as before, except for a string field created with length 0, which deliberately changes.

For feature classes, I add an overload that takes an `IEnumerable<IField>`. It copies the fields into a new `FieldsClass` through `IFieldsEdit.AddField` and hands the result to the existing `CreateFeatureClass(workspace, name, geometryType, spatialReference, fields)`. I delegate rather than duplicate, so the existing routine's handling of the geometry and the "SHAPE" field is reused. I still need to confirm that it adds the shape field and any object ID field itself, because the list a caller passes will usually hold only attribute fields.

For blobs, the reader casts the value to `IMemoryBlobStreamVariant` with `as`. A DBNull or other non-stream value therefore yields null instead of throwing. The reader then exports the stream to a variant and returns it as `byte[]`. The writer treats anything that is not a `byte[]`, including null, as a request to clear the field and writes `DBNull.Value`. Otherwise it imports the bytes into a fresh `MemoryBlobStreamClass` and stores that stream. I chose byte arrays over exposing the stream so that callers never touch ArcObjects stream types.

The remaining helpers are small. `DeleteIndex` goes through `IClass` on the table. `IsEmpty` opens a recycling search cursor with no filter and reports whether the first `GetNext` fails. `GetRasterDataset` reuses `OpenRasterWorkspace` with `false` as its second argument; I should check what that flag means for this use. `DeleteWorkspace` needs the most care. It must read `PathName` before calling `CommonUtils.ReleaseComObject`, or the file locks keep the delete from working. After that, any path that exists as a directory, such as a file geodatabase, gets `DeleteDirectory` recursively, and anything else is treated as a file. Both go through `FileSystemContext.Default` rather than `System.IO` directly, so the file-system abstraction stays consistent.

Tests should pin down the following:
- A field made with only name and alias is a double.
- A string field with length 0 keeps the ArcObjects default width, and a positive length is applied.
- A blob round trip returns identical bytes, and writing null reads back as null.
- `IsEmpty` is true on a new table and false after one insert.
- The list-based `CreateFeatureClass` produces a class holding the given fields.
- `DeleteWorkspace` removes a file geodatabase folder from disk.
- `OpenWorkspaceFromFile` without a type opens a file geodatabase.